In the credentials popup, tapping OK or Cancel twice quickly, or pressing the Android Back button while the popup is already closing, runs the close path again. That pops the popup more than once and tries to deliver the result twice. The popup should close and report its result exactly once.

Right now OnClose awaits PopupNavigation.Instance.PopAsync and then builds the Tuple result from the ButtonOK check, and it probably completes the static tcs after that. OnBackButtonPressed fires PopAsync without awaiting it and then completes with a pair of default strings. Nothing stops a second tap during the animated pop, or a back press during an in-flight OnClose, from popping again and completing the TaskCompletionSource a second time. That can remove the wrong page or throw if SetResult is used. I'll add a per-instance m_Closing flag that both paths check and set before calling PopAsync. I prefer this to disabling the buttons, because the back button has no control to disable and one flag covers both entry points.

When already closing, OnBackButtonPressed returns true so the back press is still consumed and does not reach the page underneath. Everything runs on the UI thread, so a plain bool is enough. A test should fire OnClose twice, and OnClose followed by back, then assert one pop and one delivered result.